The shared enum definitions have fallen behind the code that uses them. Some values that callers and data need are missing. Gadget interaction has no panel kind, gadget and monster states have no "unset" value, scene types do not cover raid dungeons or the main scene, and stage event types have no end marker. The enums need to cover these so that dependent code compiles and has the values it expects.

Right now E_GADGET_INTERACT_TYPE stops at LOOP. E_GadgetState and E_MonsterState end at MAX and have no value for "not yet set". E_SceneType jumps from GUILD_RAID to the pinned QUESTWARP with nothing for raid dungeons or the main scene. E_StageEventType ends at NONE. Code elsewhere is being brought in line with these types, for example StageScroll now uses E_StageEventType.THEME and MonsterType callers move to GENERIC, so the enums need to supply what is actually referenced. I'm adding the new members at the end, or before the pinned QUESTWARP, so existing ordinals keep their values. I'm giving the sentinels an explicit -1 so MAX stays a count and nothing shifts. Inserting RAIDDUNGEON and MAIN before QUESTWARP is fine because QUESTWARP is pinned to 100. E_StageEventType's MAX becomes 19, given the doc comment that NONE is 18.

I still need to check whether anything serializes these enums by ordinal or loops up to MAX. Placing the -1 values after MAX avoids bumping MAX, but any loop starting from 0 will skip them, and that is the intent. A test should pin the numeric values: E_StageEventType.NONE is 18 and MAX is 19, QUESTWARP is still 100, and the DEFAULT and STATE_BEGIN sentinels are -1.